The viewport property we call "Zoom" is not a zoom factor. It holds the width of the page in page pixels, and text and borders are measured against that width. Anyone reading the text sizing or border code is misled about what the value means. Please give it a name that says what it is, and update its callers. Rendering, hit-testing and saved files must stay exactly as they are.

In this text element, ComputeHeight measures the formatted text and scales it by pageWidth / viewport.Zoom. The render path builds scaleFactor as viewport.Zoom * 1.0 / (pageWidth) and undoes it with a ScaleTransform. The comments already say the value is "page pixels", yet the name suggests a multiplier. The picture frame code passes the same value into Border.AdjustBounds, CreateGeometry and Draw. I'm renaming it to ReferenceWidth and updating every caller. A pure rename leaves the arithmetic untouched. Redefining the value as a real zoom ratio would change every formula.

While I'm in ComputeHeight, I'll drop the maxHeight temporary. I'll also write the scale factor as ReferenceWidth / pageWidth. The * 1.0 looks redundant because pageWidth is a double parameter in ComputeHeight, and probably in the render method too, but I'll confirm that before removing it. GridLayout's scale field has the same naming problem and becomes spacing. Its serialized key "igsp" must not change, so existing documents still load. A test should pin the documented example: height 50, page width 1000 and 500 page pixels give 100. The render inverse scale for 500 pixels drawn 1000 wide should be 2. A grid state saved before the rename should also round-trip.